The runner character's code is hard to read. It has a misspelled field for the initial input position, a vague name for the computed run angle, and a misleading name for the HP value that comes back after damage. The pitfall handler also drains health with a bare 6, the same full-health figure that the game managers hard-code in their no-damage achievement checks and respawn logic. I want clear names and a single shared full-health value, so that a future health change can't leave the pitfall only partly lethal. Behaviour should not change.

In the runner, the slope code takes the ground normal's angle from Atan2, subtracts π/2 and builds the run direction from the cosine and sine of that result. The variable holding it is called angle2, which tells the reader nothing, so I'll call it runAngle and update the comment that mentions it. The damage path keeps the return value of CharacterLoseHP in objectHP, but that value is the player's remaining HP. Naming it remainingHP makes the greater-than-zero check read correctly. The field m_initalInputPos is simply misspelled.

The real fragility is in the pitfall handler. It calls CharacterLoseHP(6) and then Die, and its comment ties the 6 to the full health used by CompleteLevel. The mountain, jungle and river managers all compare m_characterHP to a literal 6, and the jungle respawn also sets HP back to 6. I'll put one full-health value on BaseGameManager, kMaxHealth, and use it in all of these places rather than giving each manager its own copy. Since the value stays 6, nothing behaves differently. The point is that the pitfall and the achievement checks can no longer drift apart.

I still need to check every reference to the renamed field, and make sure kMaxHealth is accessible from JackMountain as well as the managers. I also want to confirm nothing sets HP to a literal full value anywhere else. A useful test: with kMaxHealth at any value, a pitfall from full health leaves remaining HP at zero or below, and finishing a level undamaged still awards the health achievements.